In the Elgin fiscal printer service, three problems need fixing. When closing a receipt, errors from the final closing step are silently ignored. One status check reports false whenever another status bit is set at the same time as the one it tests. The tax-rate lookup also matches the wrong rate index. All three cause wrong behaviour or hidden failures during fiscal operations.

At the end of the receipt-closing routine, every payment call goes through ValidarRetornoImpressora, but the return of Elgin_TerminaFechamentoCupom is discarded. A failed close therefore looks like a success. Wrapping it in the same validator keeps this routine consistent and makes a failure raise the usual exception. In the status method that calls validarSt1 and validarSt2, the test ifSt1 == 2 treats ST1 as a single value. It is probably a bit field, so any extra flag set alongside bit 2 makes the method return false. Masking with (ifSt1 & 2) == 2 tests only that bit. I should still check that the validators really let other bits through, or the mask won't matter.

In the loop that resolves an Aliquota, the lookup compares Indice to the zero-based loop counter i. The printer's indices are probably one-based, so each position picks its neighbour's rate or none at all. Comparing against i + 1 fixes the match. The fallback by Valor stays the same. Tests should pin three things: a failing close return raises, ST1 values that combine bit 2 with other bits return true, and position zero resolves to index 1.